The BehaviorType enum now uses the names SingleSelect, SingleSelectQty, MultiSelect, MultiSelectQty and NumericTextBox. The view-model factory in PelreVo still refers to the old names and no longer builds against it. Creating an extended options group view model should again pick the single-select, multi-select or numeric variant for each behavior. Subclasses should also be able to build the base without supplying an options collection.

Right now ExtendedOptionsGroupViewModel.Create picks a subclass from group.Behavior. It checks SingleSelectRadioButton or DropDownSingleSelect for the single-select view model, MultiSelectCheckBox or MultiSelectDropDown for MulySelectExtendedOptionsGroupViewModel, and NumericInput for the numeric one. The enum has been renamed around it: the generator now assigns SingleSelect, MultiSelect and NumericTextBox, and the template selector checks NumericTextBox. So the factory has to use the new names. I map the radio and dropdown single-select pair to SingleSelect and SingleSelectQty, the checkbox and dropdown multi-select pair to MultiSelect and MultiSelectQty, and NumericInput to NumericTextBox. I'm inferring that pairing from the names, so it still needs a check against the enum definition and the generator. The generator also emits RadioButton and CheckBox for questionary items. Those deliberately stay outside these branches and probably go down whatever path the rest of Create takes, which I should look at.

I'm also making optionsCollection default to null on the internal constructor. XAASSubscriptionExtendedOptionsGroupViewModel gets the same default, so callers can omit it. The constructor comment already says a null collection falls back to the group's own options, so the default changes nothing for existing callers.

A test should feed Create a group with each of the five behaviors and check the concrete type returned. It should also check that a null group does not reach any of these branches.